The side menu's soil, pile, results and report entries fetch their icons through methods on CommonImagesSources whose names are unreadable strings of capitals. Nobody can tell from the call site which image is used, and pointing an entry at the wrong icon goes unnoticed. Each entry should name its icon in a readable way, so that the soil entry plainly uses the soil icon, the pile entry the pile icon, and so on. The menu must look and behave exactly as it does now, with the same icons, text bindings, click handlers and ordering.

Today the side menu builds its entries by calling opaque methods on CommonImagesSources. Examples are LGCCONNCNHHOGNIBGCHJBNEPIDOFGALCCOOJ() for soils, AIKGBEPHBIEHFFBAKIBKDMEIKLFPHDPHFMGI() for piles, BJMGAMGMELHCNBCGIHHDNHAFOFDCIMBGGKGG() for results and DJKDMBOIJPMFFGADBNFOELIBAGMHFEPHODCN() for the report. Their meaning is unclear, so a reader has to chase each one into CommonImagesSources to learn which image it returns. I want each call site to read as what it is. The plan is for CommonImagesSources to expose named members: image_IcoSoil, image_IcoPile, image_IcoResult and image_IconReport. I'll keep that last spelling as "Icon", which matches what I believe the underlying resource is called. The menu will then assign those members directly.

I'm making them properties rather than renaming the methods, because a property reads naturally in the object initializer used for the results and report entries. CommonImagesSources is a separate file, so that change happens there too. I also need to search the project for any other callers of the old method names. Dropping those methods without a search could break callers elsewhere, and I'd rather update every caller than leave both forms around. I need to confirm that each new member returns an ImageSource of the same type the methods returned, or the assignment to MenuElementImageSource won't compile. I also need to confirm that each one resolves to the same image as the method it replaces. Getting that mapping wrong is the real risk.

The text bindings, which still use FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI with the same indices, stay as they are. So do the click handlers and the insertion order. The comment says piles must sit at index 1 for the results and report fallbacks, so that order must not change. A useful test builds the menu and checks that each entry's MenuElementImageSource equals the matching named image, and that piles are still at index 1.